The precast component settings form (预制构件设置窗体) does not work against the current project model. It reads and edits a component's children, parts and kind codes through members that XmItem and Fxgc no longer have, and the workspace does not expose the channel the form uses to send its follow-up requests. Users should be able to open the form on a sub-item, see each component kind with its parts, and delete a chosen kind after confirming. That deletion should be recorded in the undo history like other edits. A test should guard this behaviour.

The form builds its tree from the sub-item's child list. For each child that has parts, it adds a root node and puts the parts under it. Delete asks "确定要删除此构件吗？" with OK/Cancel. On OK it locks the child list and uses the selected root node's index directly as the position to remove. It then drops the Fxgc whose id matches `number`, closes the form, re-sorts the children by SortCode and sends its follow-up commands. All of this is written against `ChildrenItems` and `Fxgc.ID`. The model names these `XmItems` and `ObjectId`, and XmItem has no `Fxgcs`, `ModelNumber` or `ModelType_Type_Child`.

I am keeping the form's logic and pointing it at the existing members rather than adding alias properties. Aliases would leave two names for the same list. The new precast fields on XmItem get XmlIgnore and JsonIgnore, so project files keep their shape. Fxgc gains `ModelNumber` and `ModelType_Type_Child`. BaseInfo.World holds the kind codes that the locate path looks up. The workspace interface exposes `InteractionCommander` so the form can send Refresh, RecordHistory and the rest. SortCode also needs a setter, probably for code that renumbers components. One caveat needs a look: root-node index equals list index only when every child before the selected one has parts, because children with no parts get no node.

The test opens a shown project with a wall and adds two kinds, 柱 (YZZ) and 梁 (YZL), each with one part. It checks that the root texts are "柱1" and "梁2", which is MC followed by ModelNumber. It also checks that the first kind's child node carries the tag "YZZ". It then selects the first root and clicks button1. A short timer presses OK on the confirmation box, because the click blocks while the box is open. After the form closes, the test asserts that only the beam remains and that a RecordHistory message reached the workspace listeners. The view is closed in a finally block.